Under Mono, the filter combo boxes in the base editor break. A filter hides rows according to the tag of each row's status cell: all rows, all but tag "1", only "2", or only "0". On Mono this throws when the current row has to be hidden, so the filter fails on the comparison grids. The filter should hide and show rows reliably on Mono as it does on .NET. The catalogue grid's cell-click handling also needs to be reachable from tests.

The filter handler now picks the grid matching the sender, fetches a CurrencyManager from the form's BindingContext using only the DataSource, clears CurrentCell, suspends binding, and sets each row's Visible from the Choose on the tag. There are two problems. First, when the grid binds through a DataMember, the form-level lookup without the member can return a different manager than the one the grid uses, so suspending it does nothing useful. I take the manager from the grid's own BindingContext with DataSource and DataMember. Second, Mono refuses to hide the row at the currency position even while binding is suspended. Clearing CurrentCell is not enough there. So I compute visibility for every row first, into an array indexed by row. Then I set cm.Position to the first row that stays visible, before clearing the cell and suspending. If nothing stays visible, no such row exists, and I leave the position alone. For that case, and any similar refusal, I wrap each Visible assignment in a Try that swallows InvalidOperationException. One row staying visible is better than the whole filter aborting.

I am also making DataGridView50_CellClick Friend. A UI test can then drive the catalogue add path directly, since clicking cells through Mono's grid is awkward. The test should load a second base and check that the changed row shows tag 0 and the new row tag 2. Adding the new row should write it to the own base. Switching the filter should hide rows without throwing.